Inventory and journal reports convert item quantities to floating point before printing, even though prices, costs and totals on the same rows are exact decimals. Fractional quantities can pick up rounding noise and don't line up with the money columns. Report rows should carry quantities exactly as stored, so printed receipts and totals stay consistent.

Each inventory report constructor in this file projects its source items into report rows and casts `x.Quantity` to `double` along the way. That happens in the stock-based constructors, the journal-based one (which also sets `Tax` from `EnteredTax`), and the row builder that stamps `_receiptNo`. `Cost`, `Gross`, `Price` and `LastCost` pass through untouched, and a sibling report writes `0m`, so the money fields are decimal. Quantity is probably the only field forced through binary floating point. Values such as 0.1 or 1.3, which `AllowFractions` items can have, may then print with stray digits or round differently from the money beside them.

Rather than keep casting and fix things up with formatting, I want the report row's `Quantity` to be decimal, probably matching the source type, so the values copy straight across. That means changing the row type's property, removing the same cast in the sibling report, and checking any report layout bindings or format strings that assume a `double`. The sales gift logic has a related redundant `(decimal)itm.Price` cast that I'm dropping as well. A test should build a report from a fractional quantity like 1.1 and check that the row holds exactly 1.1m. It should also check that summed quantities come out exact.